The uniqueness errors for category groups, one for a duplicate category and one for a duplicate name, are looked up as medium-text sentences rather than as messages. Like other validation errors, they should be fetched as message sentences. That way translators can manage them alongside the rest of the user-facing error messages, and the text users see is consistently sourced.

The two uniqueness checks in this category-groups business transaction call TranslatorManager.GetSentenceValue with SentenceTypeDataContract.MediumText. The first fires when the first query result has a non-zero Count, and the second when the name query returns any rows. Both then add the translated text to Output.ErrorMessages and return false. The sentence type is the only thing that looks wrong. These are error messages, and the skin-reference duplicate check in the administration transactions is being moved to SentenceTypeDataContract.Message, away from preloaded. So the intent seems to be one sentence type for validation messages. I switch both calls to Message and leave the keys, the default values and the conditions alone.

The fix is to change the type argument, not to bypass the translator with the default strings. That keeps localisation working. If no Message entry exists yet for these keys, the lookup probably falls back to the _DefaultValue constants, but I should check how GetSentenceValue handles a key stored under a different type. Any translations already stored as MediumText may need to be migrated or re-entered as Message. A test should set up a duplicate category and a duplicate name, then assert that the validation returns false and that ErrorMessages holds the Message-typed text, or the default when no translation exists.